The multi-select text entry control in the responder views misbehaves in a few ways. It grabs keyboard focus whenever its selected items change or its selection is cleared, even when the user is working in another field, so focus jumps around the form. A fresh instance has no selected-items collection, which can fail when the list is enumerated. Replacing or moving entries in the bound collection also leaves the displayed chips out of sync. The control should keep focus where the user put it, start with an empty selection, and always show the current items.

Right now `OnSelectedCollectionChanged` calls `FocusText()` unconditionally after handling any collection change. The clearing path also calls it right after setting `_textEntry.Text` to empty. So if a view model adds or removes a selected item in code, the control steals focus. My plan is to read `IsKeyboardFocusWithin` at the start of the handler and refocus only if the control already had focus. In the clearing path I check `_textEntry.IsKeyboardFocusWithin` before refocusing. I prefer this to removing the focus calls altogether, because users who add chips by typing still expect the caret to stay in the text box.

The handler currently responds only to Add, Remove and Reset. Replace and Move fall through, so `_selectedItemsContainer` keeps stale items. Patching individual indices for those two actions is possible, but rebuilding through `InitialiseSelectedItemsContainer` is simpler and is already correct for Reset. The rebuild enumerates `SelectedItems` directly, which fails while the property is null. I guard that with an empty fallback. In the constructor I also give the control its own empty `ObservableCollection<string>` through `SetCurrentValue`, so a binding can still replace it and no local value gets pinned. The property-changed callback probably handles collection subscription, and I still need to check that it unhooks the old collection when the binding swaps it.

Tests should cover these cases: adding an item while focus sits in a sibling control leaves focus unchanged, and adding while the text box is focused keeps focus there. Replace and Move should produce matching chips. A new control should expose an empty, non-null `SelectedItems`. Assigning null should not throw during the rebuild.